When I type a pipe culvert station outside the allowed range, the text box is corrected to the clamped value, but the profile line tool keeps the raw value I typed. The tool should end up with the same clamped values the fields show, so they agree.

On every edit, the handler queues UpdateInputValues through BeginInvoke and then immediately pushes the raw, unclamped stations to _profileLineTool through SetCurrentPipeCulvertValues. UpdateInputValues later rewrites the station texts via UpdateStationValue with lockEvent set. The comment assumes those text changes fire the change events again and push the clamped values. Since lockEvent suppresses them, that second push probably never happens, and the tool is left holding the raw input. Letting the handlers run unlocked is not an option, because they queue UpdateInputValues again and would keep re-entering.

My plan is to make UpdateInputValues push the values itself, once the clamping is done and lockEvent is cleared again. It reads the von and bis stations through getConvertedStation and delta H through formatTool.ParseValue, and passes true as the last argument. I still need to check what that flag means in SetCurrentPipeCulvertValues. I will also correct the comment. A test should enter an out-of-range station and assert that the tool's final values match the clamped text.